The generator helpers in Module1 have opaque names, `br` and `bw`. Nothing at a call site says that one seeds an MRG32k3a generator in place and the other draws a normally distributed value. Readers of the form code, the struct documentation and the tests have to look up each call. The wanted outcome is descriptive names everywhere they appear, with behaviour unchanged.

Today MyForm_Load allocates a raw block and passes it to Module1.br, which sets all six MRG32k3a state values to 12345 and returns the pointer. The Sample handler fills its buffer by calling Module1.bw(rn, 50, 10), which uses Box-Muller on two uniforms to give a normal value with mean mu and standard deviation sigma. The doc comments explain this, but the names do not, so even the comment on the load method's cleanup path has to mention "Module1.br". I am renaming them ConstructGenerator and NextNormal. I considered wrapping them in new helpers and keeping the old names, but two names for the same thing would only add noise.

This is a pure rename. Bodies, seed values and the construction/cleanup logic around the call stay the same: constructed is set only after the call returns, so mem is freed only if construction did not finish. The struct's summary comment and every test call site need the new names, and any other call sites probably need a check too. The existing tests already fix the behaviour: the same seed repeats the same sequence, the sample mean falls in range, and successive clicks continue from the previous generator state. They should pass unchanged once they use the new names.